In the "Sanierung Bewertung" report, the row for the liquidity need (RAC, 1 year) does not show the capital a company needs when some simulation loops end in a loss. The quantile of the pre-tax result is read from the upper end, as if losses were high values. A loss in a share of the loops should show up as a need. Every result whose template marks it as counting from the lower end should be read that way, so that the capital need and equity coverage come out correct.

Today the result frame's ReverseQuantilNiveau always returns false, so every quantile counts from the top. For a result such as the pre-tax profit, where losses are low values, the 5 % quantile then lands on the good outcomes. A damage that strikes only some of the loops never reaches the need figure. The template already says which way to count through its "reverseniveau" attribute, so the frame should ask for it. TemplateAttributes.ReverseQuantilNiveau can take the template found via template?.SimTemplate.GetTemplate(member.Name). I keep the method virtual so that any frame that overrides it keeps its own answer. The null-conditional covers a missing prepare template. I still need to check that the helper copes with a null template and returns false for it, so that results without the attribute behave as before.

The existing Issue92Tests2 case with sales of 5,000 and costs of 2,000 should be unchanged: every loop makes 3,000, no need arises, and the equity coverage stays "unendlich" in all four columns. I extend that test. Through ProgramHost.Current's Ui, I set the first damage of the first risk in the Risikoinventar to a frequency of 0.5 and a fixed value of 5,000. Then I simulate again and assert that the "(RAC), 1 Jahr" row shows 2.000,00 € in all four columns. With half the loops at 3,000 − 5,000, the lower 5 % quantile is −2,000, which is a need of 2,000. Before the fix this row would not have picked the loss up.